When several requests log at the same moment, appending to the shared FT.log under App_Data can fail because the file is already in use by another write, or the lines can interleave. Writes that happen at the same time should each land intact, in turn, without throwing.

LogWriter.WriteLog is a static method that builds a single line and hands it to File.AppendAllText on the path made from HttpRuntime.AppDomainAppPath, "App_Data" and "FT.log". Each call opens the file, appends the line and closes it again. ASP.NET serves requests on many threads, so two calls can try to open the file at the same time. The second open then probably fails with an IOException because the file is in use. That exception comes out of a method that is only meant to log, and it can break the caller.

The simplest remedy is a private static readonly lock object that wraps the append, so writes from one app domain happen one at a time. I am choosing not to keep a long-lived stream open or add a background queue. Both bring disposal and flush problems for small gain. The lock will not guard against another process or a second app domain writing the same file, and that is acceptable here. The timestamp is still taken inside the call, so the order of lines follows the order of acquiring the lock. A test should fire many parallel WriteLog calls and then check that nothing throws and that every line appears whole.